An image record can only carry bitmap data that is already in memory. It cannot point to a file on disk to be read when the image is sent, and it cannot say what the image is for. Images should be loadable lazily from a path and carry a purpose, so that senders can handle them properly and dispose of them.

Today the image class holds an imageData bitmap, and nothing else supplies the pixels. A sender that wants to stream an image from disk has to load it into the object up front. Any caller that disposes the bitmap it sent would also destroy the record's own copy. I want a single entry point that always hands back a fresh bitmap the caller owns. I am adding a settable Func<Bitmap> loader, marked NonSerialized and XmlIgnore so that serialization ignores it. When no loader is set, the getter falls back to copying imageData with new Bitmap, or returns null when there is none. GetImageData just invokes it. The Func is more flexible than only storing ImagePath, because callers can decide how and when the file is read.

I am also adding ImagePath and a Purpose of the new YapImagePurpose type. Its default, None, means a plain bitmap that 300 dpi devices scale up. Tests should pin down three things. With no loader and no imageData, GetImageData returns null. With imageData set, it returns a distinct instance on every call. With a loader set, the loader's result comes back unchanged. The senders that dispose the result probably still need a look.